When I edit a movement that paid a debt and switch the debt to "sin deuda", the payment stays on the debt and the movement stays linked to it. The debt keeps counting money that no longer goes to it. Removing the debt while editing should undo that payment, unless the debt is already settled and the form never offered it. If recording a new payment fails while editing, the form should show the error and stay open. Separately, in a culture that groups thousands with dots, an amount typed as "1.000" should be read as one thousand, not as one.

In the save path, the debt block only runs when `idDeudaFinal.HasValue`. Inside it, an edited movement first calls `MovimientoDeudaService.RevertirPagoSiVinculado` and then `DeudaService.RegistrarPago`. If the user picks the "no debt" entry in `Deudas`, the whole block is skipped. The old `MovimientoDeuda` link and the amount already added to `ImportePagado` both stay. The fix is to enter the block whenever there is a debt chosen or `_movimientoOriginal` is set. After reverting, return early when no debt is chosen, so nothing new is registered.

I can't revert unconditionally when editing. A debt that is already settled is probably not in `Deudas`, so the form would have shown no debt even though the movement is linked. Saving an unrelated edit would then silently reopen that debt. So, without a chosen debt, I only revert when the current link (`MovimientoDeudaService.ObtenerPorMovimiento(idMovimiento)?.IdDeuda`) is one of the listed debt ids. I use -1 when there is no link so the check simply fails. I collect those ids from `Deudas` before `Task.Run`, so the background work reads a plain list and not the bound collection. When a debt is chosen, the revert happens as before.

While I'm here, a failed result of `RegistrarPago` is currently ignored. I'll have the task return the message when `pago.Exitoso` is false. For an edited movement, I set `MensajeError` and return before the form closes. Saving again only edits the same row, so retrying is harmless. For a new movement I let it close: `MovimientoService.Crear` has already run, and a second save would create a duplicate.

The amount parsing has its own problem. The first parse replaces commas with dots and reads the result as invariant. For "1.000", that succeeds with 1, which is above zero, so the culture fallback never runs and the user gets one instead of a thousand. I add a check, `EsAgrupacionActual`, that recognises a whole amount grouped with the current culture's separator. When it matches, that check skips straight to the culture parse. It must go in both places that parse `Importe`: the main validation and the second parse used for the linked-account balance check. Otherwise the balance check would compare against a different amount than the one saved. "12,50" still goes through the invariant path and stays 12.50.

The test should create an account with a balance, a debt of 1000, and a 400 expense, and register that expense as a payment on the debt. It then opens `EditarMovimientoViewModel` on the movement, checks that the debt comes preselected, and picks `Deudas[0]`. After running `GuardarCommand`, it asserts that the form closed (reporting `MensajeError` if not), that `ImportePagado` is back to 0, and that `ObtenerPorMovimiento` returns null. The existing test builds `MainWindowViewModel` inline, so I'll pull that into a small shared session helper that both tests use.